The main menu UI code parents instantiated panels through redundant round-trips, such as `transform.gameObject.transform` and `optionMenuPanel.gameObject.transform`. It reads noisily and hides what it means. I want it simplified to direct references with unchanged behaviour, consistent with the other UI controllers.

In MainMenuUIController, InitializeCongratsPanel sets the congratulation panel's parent with `transform.gameObject.transform`. OptionMenuInitialize reaches the new settings panel's transform through `optionMenuPanel.gameObject.transform`, even though `optionMenuPanel` is already a GameObject. Both chains resolve to the same Transform the short form gives: a component's `gameObject.transform` is its own transform, and a GameObject's `gameObject` is itself. So the extra hops add nothing. They just suggest some special lookup where none exists.

I'll write `transform` and `optionMenuPanel.transform` directly and leave the parenting, the localScale reset and the instantiation arguments as they are. I'm deliberately not switching to `SetParent` here. That would not change world-position handling, but this is meant as a pure readability cleanup. The same pattern shows up in MissionSubUIController and LevelClick, so I'll clean those alongside for consistency. There's no behavioural edge case to test. A quick check that panels still appear as children at unit scale is enough.